The host controller base address returned by getHccParams is passed in as though the caller supplied a meaningful starting value, when really it is only an output. The call should say plainly that the base address comes back from the method, so readers and the compiler treat it that way.

Both the EHCI and xHCI dump paths call CPU.Instance.getHccParams with hciBase passed by ref. The comment near the EHCI call says the value is overwritten for each device, so whatever hciBase holds going in is never meant to matter. It is just an output used to build the Mmio32 address label at hciBase plus HCCPARAMS_OFFSET or X_HCIHCCPARAMS_OFFSET. Passing it by ref hides that. It also forces the variable to be definitely assigned before the call, which probably led to a dummy initial value.

Switching the parameter to out fixes both problems. The signature of getHccParams changes too, and that is in other code. I still need to check that it assigns hciBase on every path, including when the BAR read fails. Any other callers or overrides need updating as well. A test should pin down that the Mmio32 address for each enabled controller equals the base the method reports plus the offset. A second device should not reuse a stale base from the first.